The code that loads FPGA images passes bare numbers (1 and 2) to say which FPGA gets which image. That makes it hard to tell at a glance whether the application image and the I/O buffer image go to the right device, and easy to swap them by mistake. These calls should state the target by name, with no change in behaviour.

Today both the port-configuration path and the path that loads a user-supplied file call loadFpga with literal IDs. In the configuration path, 1 receives the apps_fpga_out or apps_fpga_in bitstream, chosen by isOutput, and 2 receives the file name built by IoBufferBitMapper. In the file path, isApps picks 1 or 2. A reader has to infer from the file names that 1 means the application FPGA and 2 means the buffer FPGA. Nothing stops a future edit from passing the wrong number.

I plan to use the named IDs FPGA_ID_APPS and FPGA_ID_Buffer instead of the literals. I expect they already exist in the project, so I won't add new ones, but I need to confirm that they resolve to 1 and 2. Otherwise this cleanup would silently change which device each image goes to. The failure handling, returning false or throwing with the file name, stays as it is. Any other loadFpga calls elsewhere in the project probably deserve the same treatment and still need a look. A test should check that the apps images and buffer images reach loadFpga with the same IDs as before.